Incoming SMS from numbers that are not plain 11-digit mobiles are handled wrongly. A short service number, such as a bank's "95588", cannot be cut to 11 characters, so it is not filed. A sender with a country prefix, such as "8613900000106", is cut to the wrong 12 characters, so it does not match the employee who owns that mobile. Both kinds of message should land in the recipient's receive box and count in the new-message reminder. Prefixed numbers should resolve to the right contact or employee, and short numbers should be kept whole.

When a message is received, the service takes `sender` and normalises it before looking it up. If the sender is longer than 11 characters, it keeps the last 12 with `sender.Substring(sender.Length - 12)`. That is one digit too many: for "8613900000106" it yields "613900000106", which matches no `mobileTeleNumber`. Otherwise it calls `Substring(0, 11)`. That is a no-op for an exact 11-digit number and throws for anything shorter, so "95588" never makes it into `Sys_SmsReceiveBox`. The sms-side code that builds `fromNumber11` has the same `Substring(0, 11)` in its else branch.

The fix is to take the last 11 characters when the sender is longer, and to use the sender unchanged otherwise. Padding or rejecting short numbers would either corrupt them or drop real messages. Keeping them whole lets the existing lookup fall through: if no contact or employee matches, the message is filed as senderType 2 under the raw number, which is already what happens to an unknown 11-digit sender like "13700000107". I also need to check that the longer-than-11 branch in the `fromNumber11` code already takes the last 11 characters, since the scheduled path has to resolve prefixed numbers too.

The tests should pin down three things. First, `receiveNewSms` returns 1 for a "95588" message and files it with `idCustomerContactMan='95588'` and senderType 2. Second, in the scheduling run, "8613900000106" resolves to employee b as senderType 1, "95588" is filed alongside the unknown mobile, and the reminder for that recipient reads "你有3条新短信!". Third, because two rows now share senderType 2, the query must also order by `idCustomerContactMan` to keep the expected row order stable.